Singletons across the game are reached under a mix of names: the Leaderboard is called as both Instance and ale, and the saved-game service, sound manager, data controller and others each have their own one-off accessors, such as avc, ptw, instance, hqz, guy and HighShotSound. The leaderboard also keeps thin wrappers like aln, alo, alr and amb that only forward to descriptively named methods. The code is hard to read and search because of this. Every caller should reach each manager through one consistent accessor and call leaderboard actions by their real names, with no change in behaviour.

In the Leaderboard class the static Instance field has an alias, ale, that returns the same object. Every sign-in check goes through Unity_SavedGame.avc, both GetStatus_PlayService and PlayService_SignIN. The class also has four parameterless methods that do nothing except forward: aln to ShowPlayerLeaderboard, alo to ShowLeaderboard_WithSilentMode, alr to ShowLeaderboard_ConsiderNotLogIn, and amb to ShowLeaderboard_SignInPlayer. A comment says the game scene's leaderboard buttons call them. UI_GameSceneController does go through Leaderboard.ale and SoundMgr.ptw, and calls aln, alo and alr directly. So the aliases are a naming layer and add no behaviour.

The project uses this pattern for several managers. SoundMgr is reached as ptw, instance and HighShotSound. NewDataController is reached as instance and hqz. InitController is guy, and GlobalLogic is LogicMain. ParticleManager and TutorialManager expose instance, nyh, rkk and a property rkr that mirrors IsTutorial. I want one accessor per singleton, Instance, and I want to call methods by their descriptive names. Keeping the aliases and only documenting them was an option. But they would drift apart again, and grepping for callers of ShowPlayerLeaderboard would keep missing the buttons that go through aln.

The plan has four steps. Delete ale and the four forwarders from Leaderboard. Switch Unity_SavedGame.avc to Unity_SavedGame.instance, which I have to confirm exists with the same signatures. Rewrite every caller to the canonical name, and remove the alias properties on ParticleManager and TutorialManager. In UI_GameSceneController each Button_LeaderboardN maps one to one: alo becomes ShowLeaderboard_WithSilentMode, aln becomes ShowPlayerLeaderboard, and alr becomes ShowLeaderboard_ConsiderNotLogIn. Other files, such as BossCannonComponent, CoinEffect, OnShipCollisions, TowerResin, Loader, FPSScript, FlipUIElement, MapMoveButtons and ShipSpawnerManager, switch to SoundMgr.Instance, NewDataController.Instance, InitController.Instance or GlobalLogic.Instance. Those classes need an Instance member, and I still need to check that. Any caller of rkr moves to IsTutorial.

The real risk is Unity serialization. If a button's OnClick in a scene or prefab was wired straight to Leaderboard.aln, alo, alr or amb, the compiler will not catch it. The event would fail silently at runtime once the methods are gone. Before deleting them I need to search the scene and prefab assets for those method names and rewire any hits. No compiled caller of amb turns up in the controller, so amb is probably unused from code, but the asset check still applies to it. The comments about sign-in behaviour stay valid. The delegate still runs whenever PlayService_SignIN invokes it, and score reporting still returns early when not signed in, because only the accessor name changes.

Verification means a clean compile with no remaining references to the removed names, including text search over assets. Then a quick play check that each leaderboard button plays the button sound and opens the same board variant it did before. That check should cover both signed-in and signed-out states, so the sign-in path through Unity_SavedGame.instance gets exercised.